Team games have no in-match legend, so players can't easily tell which colour belongs to which team or who is on it. Each level should show a small team legend with every team in play, in team order, giving its swatch, its name and its players. It must appear again after every level change. It should not appear outside team games. Players who choose the classic team display should not see it.

The per-level cosmetics pass in CosmeticsModule currently drops null keys from originalBlocks and then returns early when slimes or handler is null. Nothing in it builds a team overview. CosmeticHud.Show already does the building: it returns null outside a Teams game or when no player sits on a valid team. Otherwise it creates an overlay canvas in the active scene. Because that canvas belongs to the scene, it is destroyed with each level. I therefore rebuild it in this pass rather than once at match start. Unity's overloaded null check makes a destroyed hud compare equal to null, so checking hud == null is enough to notice the level change. I put the rebuild before the slimes/handler early return so a missing delegate can't suppress the legend. I skip it when classicTeamDisplay is set.

There is one edge case. In a non-team game Show keeps returning null, so every call of this pass queries settings again. That is probably cheap enough, but I still need to check how often the pass runs. I also need to check that the fields hud and classicTeamDisplay are declared, and that the module destroys the component on disable, since CosmeticHud's OnDestroy removes its GameObject.

Other files renamed things, so call sites here have to follow. Read's parameter forceRefresh becomes force, and CharSelectMenu.READY becomes Ready.

A test should check four things. A Teams match creates exactly one legend per level. A second level gets a fresh one. ClassicDisplay and non-team modes get none.